The breakthrough box reward screen identifies gold and diamonds by the literal ids 10000003 and 10000004. The same ids are hardcoded in the level reward code. Currency ids should have a single source of truth, so that both places cannot drift apart and the code is readable.

In the breakthrough box-opening code, `items.FindAll` filters out ids 10000003 and 10000004 to get the non-money items. A foreach then looks for those same ids, writes the amounts into `boxinfo.money[0]` and `boxinfo.money[1]`, and adds them to `PlayerDB.Ins.Gold` and `PlayerDB.Ins.Diamonds`. `GuankaMenu` repeats the identical literal pattern for level rewards. If a currency id ever changes in one place and not the other, gold or diamonds would leak into the inventory through `AddItems`, or silently fail to be credited.

I'll use named ids on `Def`, `Def.jinbi` for gold and `Def.zuanshi` for diamonds, in every spot. I'm keeping the existing separation logic rather than restructuring it, so behaviour stays the same. Their values must be exactly 10000003 and 10000004. Other hardcoded uses across the project probably still need a sweep. A test should confirm that a mixed reward list credits gold and diamonds and leaves only the remaining items in the non-money list.